Saving a route in the EventRoute manager keeps only its management ID. The type, title, the three route IDs with their needed points, and the clear result are dropped. Saving should keep everything the user typed, so a route's title shows in the route list afterwards.

When SaveButton is pressed, CreateEventRoot_Manager fills `data.management_id` from `inputfield_Managementid` and then serializes `data` with JsonMapper into EventRoute_Registration_<id>.json. The other inputs are never copied into `data`. They are dropdown_type, inputfield_titleName, the root01–03 needPoint and rootid fields, and inputfield_clear_Result. So the file and the list built from it carry only ids. I'll assign each field next to management_id, before the serialization that already happens there.

The need-point fields are integers typed as text, so I'll use int.TryParse. That way an empty or non-numeric entry gives 0 instead of throwing during save. The dropdown stores its `value` index.

In ToolTests, the existing route flow should type a title and assert that `eventroot_ListObject_0/text_name` shows it after saving. Next to the management ID check, that shows real inputs are saved and not only ids. It probably relies on the list reading titleName back from the saved JSON, which still needs a look.